The JNI wrapper methods in KeyPair, getPrivate and getPublic, first store the raw object returned by the Java call in a temporary and then wrap it on a second line. Throughout the bindings, this should be a single direct wrap of the call result. Behaviour stays the same; the aim is consistent, simpler generated-style code.

Today getPrivate calls getPrivate_mid0.CallObject(this) and stores the result in rval1. It then builds a PrivateKeyJNIImpl from rval1. getPublic does the same with getPublic_mid1 and PublicKeyJNIImpl. The temporary serves no purpose: it is used once, right away, and nothing else runs between the call and the wrap. So I fold the call into the constructor argument. The order of evaluation does not change, and neither does the value returned. I keep the separate rval local and the return statement, which leaves the rest of the method body as it is.

The same flattening is happening across many other wrappers, the JObjectArray, JByteArray and JIntArray cases among them. I am not changing null handling or any type casts here, only removing the intermediate variable. A test only needs to confirm that getPrivate and getPublic still return non-null wrappers around the JVM key objects, just as they do now.